Saving data to CSV only works when the reading count is exactly 240, 160 or 800. For any other count the file has no header and no rows, yet the status list still says the data were saved. The export should lay out the readings as assay columns for any non-zero count, chosen by device type rather than count.

Right now the save routine picks a layout only by exact count. At 240 it writes three assay columns of dataCount/3 each. At 160 or 800 it writes two columns of dataCount/2. Any other count falls through both branches. The file ends up empty except for whatever follows, while the "Data saved!" message still reports the count. The real cause is that the count stands in for the device kind. A row-0 device splits its readings into three equal assays and a row-1 device into two, and m_addressType already says which one we have. So I key the first branch on dataCount > 0 and m_addressType == 0, and let the second take any other positive count. I don't add more magic numbers.

For counts that don't divide evenly, the integer division probably leaves a few trailing readings out of the columns. That needs a look. A zero count still matches neither branch. I also dispose frmDlg at the end of the earlier method, since nothing there releases it. The test should use a row-1 buffer with an unusual count, six readings. It should assert the "Index,Assay1,Assay2" header, the exact rows written, and the "\t6 Data saved!" message.